The static helpers that the annotation appearance builders call have names unrelated to their job. One writes content-stream tokens: operators, numbers and colour settings. The other does the graphics math and path operators, such as the rotation matrix and rounded rectangles. Today they read like a docking-pane class and a tree node, so anyone maintaining the square, rectangle, stamp or form appearance code has to dig to find out what a call does. I want these helpers under names that describe their role, with every caller updated and the generated appearance streams exactly as they are now.

In this file, two appearance builders put together a form XObject. Each sets BBox and computes Matrix by passing the bbox and rotation to a static JoinToolbox on Node. It then opens a fresh PdfBlockStream and emits operators through static calls on DockingPaneContext. The bordered-rectangle path writes the leading code string and the stroking colour via ShowPlugin with true, which moves operatorIndex to 2. It writes the width and "w" only when borderWidth is above zero. Last comes the rectangle, inset by half the width, followed by "re" and the chosen paint operator. The second path, when a form is present, writes a scale matrix of width over form width and height over form height, then " cm\n/OverlayAppearance Do". Otherwise, when a colour is set, it writes a non-stroking colour and increments operatorIndex before the same rectangle sequence. Both end by running the stream through StreamFilters.LoadView and setting FlateDecode.

Nothing here is broken at runtime. The problem is purely that the class names hide their purpose. DockingPaneContext is really a token writer for content streams, and Node is really a graphics helper: matrix joins, colour-space operators, rounded rectangles, form placement. So I plan to rename the two types to TokenWriter and GraphicsHelper and repoint every call site. Several other annotation builders use them too, some unqualified and some through a NetStandard prefix, so those need the same edit or the build breaks.

I am deliberately leaving the method names alone. CheckDeployment, ShowPlugin, BatchBuildTextFile and the rest are unclear too, and renaming them is tempting. But that widens the change a lot and mixes two concerns. Renaming the types first already makes call sites readable, because TokenWriter.CheckDeployment(stream, "re\n") plainly writes a token. I also considered keeping the old classes as thin forwarding shims so nothing downstream breaks. I would rather make a clean rename and update callers. The helpers look internal to the annotation code, though I still need to check whether anything outside the assembly references them before I drop the old names entirely.

The risk is behavioural drift, so every argument must stay untouched. That covers the half-width inset, the stroking flag on each ShowPlugin call, the operatorIndex arithmetic, the leading space in " cm", and the order of writes before the stream is compressed. Where the other builders cast the stream to System.IO.Stream for BatchBuildTextFile, that cast stays too. I am also leaving the existing division by form width and height as it is; that is a separate concern from naming.

Beyond this file, I will search the whole project for remaining references to both old type names. The StampAnnotation-style builder uses many Node methods, including ResolveXmlFile, UncheckConnection, DetachProject, PrintGroup, EditActivator, SearchNode, NavigateProject, CloseTextFile and CleanConnection. Each of those has to move to GraphicsHelper, and the helper source files themselves must be renamed consistently.

For testing, the point is that output is byte-identical. A test should generate appearance streams for a bordered rectangle with width 2 on a 100x50 box and check that the decoded content contains "1 1 98 48 re". It should check the paint operator for border-only, fill-only and both cases. In the form branch it should check the cm scale for a 50-wide form in a 100-wide box. It should also confirm that the Matrix entry is unchanged for a non-zero rotation. Comparing the streams against output captured before the rename is the simplest guard.